The breadth-first root-path searches in the memory profiler use names that hide what the code does. The visited set is called `path`, although it holds every instance ever queued and never a path. The queue element class is called `RG`, which tells the reader nothing. The path handed back to callers is called `path2`. Anyone reading or changing these searches has to work out each name from context, and it is easy to mix up the visited set with the path being rebuilt. I want clear names in both search methods with no change in behaviour.

Two methods in this file run the same breadth-first search over instance references. The first starts from `fromInstance`. The second loops over targets and clears its state for each one. Both keep a `HashSet<TypeInstanceId>` named `path` that records every instance already enqueued. Both keep a `List<RG>` that is never dequeued, so an entry's `PosInQueue` can walk back through parents. Both rebuild the result into `finalPath` and yield a `ReferencesPath<TypeInstanceId>` named `path2`. The logic is sound. The problem is only the names.

`path` is the worst of them. The comment above it already explains that it is the set of every instance queued, which keeps the search finite on cycles. Yet in the same scope there is `finalPath`, which really is a path, and `path2`, the result. Three "path" names for three different things invite mistakes. I'll rename the set to `queuedInstances`, because membership means "already put on the queue", not "visited" in the sense of dequeued. I'll rename `path2` to `foundPath`. I'll rename `RG` to `QueueEntry`, since it is exactly an entry in the queue that holds an id and the parent's position. I'll also update the comment that mentions `RG.PosInQueue` so it doesn't go stale.

I considered a bigger cleanup, such as pulling the duplicated search into one shared helper. The two loops differ in the details around target checks and in how the second one resets per target. Merging them would risk changing behaviour in an iterator method with `yield return` and cancellation checks. A pure rename keeps the work mechanical and easy to review.

I'm deliberately leaving one difference between the two methods as it is. The first enqueues with `if (queuedInstances.Add(newRef))`. The second uses `Contains` followed by `Add`. The two are equivalent, so I'll only swap the identifier in each. Changing the style isn't part of this task.

`QueueEntry` is `internal` and nested, so other code in the assembly could name `RG`. The task names only the two search methods, but I should still search the project for any use of `RG` before renaming. Inside this file every construction and local declaration has to switch: the seed entries with parent `-1`, the entries enqueued with `currentId`, and the `entry` locals in both loops.

No behaviour changes, so existing tests of the root-path searches should pass untouched. Anything worth pinning down is already what those tests should cover. The search must stay finite on a cyclic graph. The first path to a target must be a shortest one. The per-target variant must still report the same root once per target, because its state is reset each iteration. A compile of the whole assembly confirms that no stray `RG` reference is left.